Allgemeinfaktura (KABRK300, opened from the KABPR111 menu) has two faults. On opening, the screen does not load the lists, series and invoices of the firm shown in its firm list. It only works when program start has already set the general-invoicing firm (ALF_FNR), which the tests currently set by hand.

Creating invoices with F8 also breaks after the first one. Going back to the number with F7 and creating a second invoice in the same session probably fails to write it.

Wanted: the screen works on the chosen firm from the start, and any number of new invoices can be created in one session from the series template.

Today the B08 test helper Faktura cannot just open KABRK300 the way a user does. It first sets the global ALF_FNR to 1 and then enters "B0708" in H_NUMMER. The comment explains why: the program start sets the firm for general invoicing. The invoicing test then creates only one invoice. It sets H_RNR to 908001, presses F8 and checks that two rows exist: the template under number 0 and the new invoice with KZ N, dated today. No test covers a second creation in the same session, so that case has gone unnoticed.

The first cause is in the start of KABRK300. L_START fills the firm list, the settings, the texts, the types, the captions, the units (L_HOLE_ME) and the projects (L_HOLE_PR). It never switches to the firm selected in that list. The firm's own lists, series and invoices only appear when something else, probably the global firm, has already set things up. I will run the firm switch (L_FIRMENWECHSEL) as the last step of L_START, while StartMerker is still true. Then the screen loads whatever firm the list shows. The test no longer needs to poke ALF_FNR, and the helper only sets H_NUMMER before clicking tsm_KABRK300. I prefer this to keeping the global in the test, because the test should cover the real opening path and not a state only the test creates.

The second cause is in the creation path. After daKABRKO.Fill, cmdDB is disposed, and that leaves the adapter's select command without a connection or text. If cbKABRKO only builds the insert command later, it probably has nothing valid to build from. I will build daKABRKO.InsertCommand from cbKABRKO.GetInsertCommand() right after the fill, before the dispose. One alternative is to keep cmdDB alive. Another is to rebuild a fresh adapter for each insert. Both would spread connection handling across the method, so building the insert command while the select is still intact is the smaller step. I still need to check whether other adapters in the file are built the same way and have the same weakness.

There are edge cases around the template. Without a template, L_INI_RK runs and creates it under number 0, and the user is told so. That should happen only for the first invoice. The second F8 must take the stored template and must not make another number 0 row. The test's query on FIRMA 1 and TYP 'R' would show a duplicate, since it compares the exact list of numbers.

The test becomes one session that presses F8 on 908001, then F7 to go back to the number, then F8 on 908002. It first deletes 0, 908001 and 908002 for firm 1. It then asserts that the ordered numbers are exactly 0, 908001 and 908002. The third row must have KZ N and today's RDATUM, and one of the messages must name 908002 together with "Anlegen". This shows that the template was made once, both invoices were written, and the second creation went through the confirmation. The renamed test says "invoices" in the plural.

The test also depends on firm 1 being the firm the list shows when the screen opens. That is probably the default selection. If the list's default changes, this test will fail for that reason, not because invoice creation broke.